The hollow pipeline no longer lines up with the repair and reference-resolving code it calls. It refers to a repair outcome and to named arguments that do not match what that code now offers. The result is a build that breaks, or faces that lose their paint for the wrong reason. The hollow step should follow the same rule as the boolean step: a face that repair kept or moved still maps back to its source face and carries its paint and extras.

Right now, when a part has to be repaired before hollowing, HollowPipeline builds `carry` by mapping each repaired face to its source index only if `fixes.How` says `RepairedHow.Kept` or `RepairedHow.Welded`. Every other face gets -1. The boolean pipeline is moving to `Kept` or `Moved` for the same decision. The repair outcomes appear to be settling on those names, so `Welded` probably no longer fits, and it may no longer exist. A face that repair only moved keeps its identity, so it should keep its paint. I am matching the boolean side exactly rather than inventing a hollow-specific rule, because the two places should agree on which repaired faces count as "the same face".

The two calls to `Features.ResolveRefs`, one after repair and one on `after`, pass `dropDisconnected:` and `reseat:` by name. The boolean pipeline passes plain `false, true`. The parameter names are probably changing or already differ, so I am passing the values by position, in the same order and with the same meaning. I keep the save, set to 1 and restore of `Features.S` around both calls unchanged. A test should repair a broken painted part with faces that get moved, then check that those faces keep their source index in `carry`. Synthesized faces should still get -1. The paint check after hollowing should still pass.